The settings test's "next start" check doesn't really restart anything. It re-runs SoundManager's static initializer by hand, and every scene test does the same in setup, which no real launch does. I want a check that faithfully shows saved music and sound switches are read back on a fresh start.

Right now the SceneTest constructor deletes PlayerPrefs.txt, resets the Player and elNetManager singletons, and calls Restart(typeof(SoundManager)). That invokes the type's TypeInitializer on a type the runtime has already initialized. The settings test uses the same trick as its "next start". Re-entering a static initializer by reflection is outside normal runtime behaviour, and other statics stay as they were. So a pass probably says more about the trick than about the game. I'd rather load the game's assembly anew in a collectible AssemblyLoadContext, get its own SoundManager, read musicOn and soundOn by reflection, and then unload it. That copy runs its initializers naturally, against the saved prefs.

With the constructor no longer resetting SoundManager, the settings test can't assume both switches start on, because earlier tests in the same process may leave them changed. So it sets both to true before showing the dialog. Restart then has no callers and goes away. The test should pin down that, after tapping music off and sound twice, the fresh copy reports music off and sound on. I'm also revising the luck test's destiny values and expected lights at the same time.